When a drawing is saved and reopened, attributes come back with their tag and value but without their prompt. Whatever prompt the user set is silently dropped in the file round trip. Attributes should keep their prompt through a save and reopen. Files already saved in the current format must still open, and their attributes can simply have no prompt.

Right now the attribute's Serialize writes the type tag string and then version 1. After that it writes the base data, the height as an int, Value, Style and Tag. Prompt is never written. Deserialize accepts only version 1 and throws "Version mismatch Deserializing" for anything else. ImpDeserialize then reads the fields in that same order. So the prompt is lost because it is never put in the stream.

Appending Prompt after Tag by itself would break every existing file: an old attribute record would read into whatever bytes come next. So I bump the written version to 2 and write Prompt last, after Tag, which keeps the rest of the layout unchanged. Deserialize will accept both 1 and 2 and pass the version into ImpDeserialize, which reads Prompt only when the version is at least 2. Version 1 files then open as before with no prompt. I update the ordering comment so it matches the new order.

A test should create an attribute with a tag, a prompt and a value, write the file with WriteFile, open it again with OpenFile, and check all three. It has to set Style by name from the active text style, because the reader does a style lookup. A version-1 read path is worth covering too, if a fixture exists.